When the archive listing output is parsed, header lines such as column titles and the dashed separator rules are treated as file entries, so they show up in the result list alongside real names. Only the actual entries between the dashed rules should be returned.

Right now the parser trims the trailing newline from the concatenated output, splits it on newlines, and walks indices 0 through Count - 2, so the last line is never read. Every line it reaches becomes an entry. A line of 58 characters or fewer is kept whole, and a longer one is cut so the name starts at column 58. Nothing filters out the header, so column titles and the dashed rules end up in the list as if they were file names.

The listing frames its entries between two rules that begin with dashes. I plan to keep one flag that flips each time a line starts with "--------", skip the rule line itself, and add a line only while the flag is set. I prefer this to dropping a fixed number of header lines, because the header size may vary. The last line was already skipped, so a trailing summary after the closing rule is handled in either case.

One edge case: if an entry happened to start with eight dashes, it would flip the flag. That seems unlikely given the fixed columns. If no rules appear at all, the result is now empty, which I should check against callers.

A test should feed a sample listing with a header, both rules and a summary, and assert that only the entry names come back.